The current-errors grid in the trend analyzer does not act as a proper view-only grid. The columns that appear once error data is bound are not locked the way other view-only grids are. The grid should apply the view-only behaviour to the bound columns, so users cannot edit error entries.

Today the constructor of CurrentErrorListInfoView calls GridHelperFunctions.SetupGridDefaultsForViewOnlyGrids on ugErrors before any data source exists. Bind later sets ugErrors.DataSource to the ErrorInfos and then hides every column except the four with a caption. The helper probably locks only the columns present when it runs. At construction time Bands[0] has no columns from the ErrorInfos yet, so the real columns likely miss those settings.

My fix is to move the helper call into Bind, right after the DataSource assignment and before the caption loop, so the defaults reach the real columns. Keeping the call in the constructor as well would do nothing useful, so I drop it there. If Bind runs more than once, the helper runs each time. I should check that it is safe to repeat. A test should bind ErrorInfos and then assert that the bound columns are read-only and that only the captioned columns are visible.